This control's source file pulls in several namespaces it never uses. Among them are the desktop calendar library, image backup, tasks, an alternate JSON library and the file-and-folder search result namespaces. That clutter hides the file's real dependencies and ties the build to assemblies it may not need. The file should import only what it uses, and nothing else should change.

The file's using block lists GarviNix.DesktopCalendarLibrary, AdvanceBackup.ImageBackup, BriveDor.Tasks, Json.NetNEW, and three nested UserControls.BriveDor.Backup.FileandFolderSearch namespaces, the last two reaching into Search_Result and Local_Result. As far as I can tell no type in the file comes from them. The same kind of cleanup is happening across other controls in Backup.Controls, so this file should match. I'm dropping only these seven and keeping Newtonsoft.Json, System.Management, System.Management.Automation, the eventing reader, Backup.Forms and the static Util import, since those appear to be in use.

The risk is a name that quietly resolved through one of these namespaces. An extension method or an ambiguous short type name could lose its resolution once the directive goes. I still need to check for that, and Json.NetNEW is worth a careful look because Newtonsoft.Json is imported alongside it. A clean build of the project without new errors, plus unchanged behaviour of this control, is the real test.